The droid menu in the hangar only offers Settings and the Missions Log. The Videos and Gallery scenes exist, but players have no way to open them from the droid menu. Each should open from there, and each should lead back to the hangar.

Right now the droid menu panel builds a settings button, a missions-log button that calls GameStateManager.instance.loadSceneDelayed(Scene.MISSIONSLOG) at offset -150, and a close button. I want two more buttons on the same pattern, stacked below in the same column and at the same size: Videos at -300 and Gallery at -450, loading Scene.VIDEOS and Scene.GALLERY with a delay. A separate menu or a hangar hotspot would also work, but the existing column is the obvious place and keeps the menu consistent.

Opening those scenes is only half of it. Once there, the player needs a way out, so the Videos and Gallery builders each get a BackButton that calls GameStateManager.instance.back(). In Gallery, the detail panel's CloseDetail already sits in the top-right, so the back button goes top-left. A test should assemble the droid, tap DroidBody, click each new button, check that the loaded level name matches, then click BackButton and check that the player lands in Hangar.